The Idram plugin's comments describe the checkout language as the wire values 1, 2 and 3, but EDP_LANGUAGE takes the codes AM, EN and RU. The pre-check comments are also wrong. Anyone configuring or maintaining the plugin from these comments is misled, so they should match the protocol.

The `IdramLanguage` enum documents each member with a wire value equal to its number: Armenian as 1, English as 2, Russian as 3. The comments on `IdramFormFields.Language` and `IdramConfigKeys.Language` repeat this and say the config accepts codes 1–3. `EDP_LANGUAGE` actually carries the letter codes AM, EN and RU. The enum's integer values are only internal identifiers, and I keep them at 1, 2 and 3. I am fixing the wording, not renumbering the enum, because the numbers are probably referenced elsewhere and carry no protocol meaning. I still need to check whatever maps the enum onto the form field. It should emit AM, EN and RU and never the integer.

The same pass corrects `PreCheck` and `PreCheckYes`. A value of YES marks the pre-check callback itself, not a confirmation the plugin already approved. I also point the payment-URL cref at `IdramConfigKeys.PaymentUrl`. A test should pin down that each enum member produces its letter code, and that an unset language defaults to AM.